The hero unlock code does not compile, and its data does not line up. The notify path in the hero employ screen needs a specific "not unlockable yet" result, but the unlock-result enum only offers OK and FAIL. The result should name each reason a hero can't be unlocked, so each can show its own text. The unlock-condition values should also carry the numbers the "unlock_condition" table uses, so the right condition text appears. Existing code that uses the old condition names must keep building. The slot enum wrongly gives the first edit slot the same value as the leader.

Right now `eHEROUNLOCKRESULT` holds only OK, FAIL and MAX. The employ screen asks `TableHero_Unlock_Condition.GetStringByHeroResult` for a notify string in two places: when `IsGetHero` is false, and when `i16ShowInfo` isn't 1. Each result is meant to have its own notify text, and two values cannot carry that. The name the employ screen uses there, `HERO_NOTINFO`, doesn't exist at all. I'm making the enum list each refusal reason in order: success, the level limit, missing hero or character, the character min/max level, plus and grade checks, the hero min/max level and plus checks, and finally a plain "deny, not unlockable" value at 11, before MAX. The employ screen then asks for that deny value. `GetStringByHeroResult` and anything that maps results to text probably need a look, to confirm they index by these numbers.

`eUNLOCK_CONDTION` is numbered by simple order today. DEFAULT is 0, LEADER_LEVEL is 1, CHAR is 2 and so on, and MAX lands at 19. The unlock-condition data and its "unlock_condition" text don't use that order. Having-a-character is 1, the all-hero checks are 9 to 11, the leader level is 12, the hero-start checks are 13 to 16, the difficulty and floor checks are 17 to 19, and the tutorial requirement is 20. With the current order, a condition read from data lands on the wrong name, and so on the wrong text. I'll give every value an explicit number, so the numbering can't drift if someone reorders the list.

I could simply rename everything to the new `UNLOCK_HERO_CONDITION_*` names. But callers across the project still use the short names such as CHAR_HAVE, GRADE_HAVE_LEVEL and BATTLE_DIFFICULT. So I'm keeping each old name as an alias on the same line as the new one, with the same value. NONE sits next to DEFAULT at 0. The `eCondition01..20` aliases stay as they are, starting at 1. They now agree with the table numbers, which they did not under the old order. Some pairings are only a best fit. CHAR ends up at 13, a hero-start level, and CHAR_AND_LEVEL at 14, a hero-start difficulty. The start-map and start-floor conditions have no old alias. Any caller that tests CHAR or CHAR_AND_LEVEL needs a look, because what those names mean has changed.

Aliases have costs in C#. Two names with one value can't both be case labels in a single switch. `ToString` on such a value may print either name, and `Enum.GetNames` lists both. Any code that logs these names or parses them from text should be checked. MAX also moves from 19 to 21 for conditions and from 2 to 12 for results. Arrays sized by MAX will grow. Loops up to MAX will now visit values that have two names.

The slot enum has `SLOT0 = 0` sitting right next to `LEADER = 0`, so the leader and the first slot can't be told apart. I'm dropping that explicit value, so SLOT0 follows LEADER at 1 and SLOT5 ends at 6. The Four_, Seven_ and ThirdFourthFifth_ groups still restart at 0 and don't change. Code that uses SLOTn as a zero-based array index probably needs a look, since each SLOTn now sits one higher than before.

Tests should pin down the numbers, not just the names. `UNLOCK_HERO_CONDITION_HAVECHARACTER` and CHAR_HAVE should both be 1. LEADER_LEVEL should be 12, `UNLOCK_NEEDTUTORIAL` 20, and the condition MAX 21. `HEROUNLOCK_DENY_NOTUNLOCK` should be 11, with the result MAX at 12. LEADER should be 0, SLOT0 1 and SLOT5 6. A further test should check that the employ screen's notify text for a locked hero is the deny string and not an empty lookup.